Identifier-like string properties, such as this fragment and various roles and short labels, each check length against their own hard-coded 128. The identifier length limit should come from one shared definition, so that changing it updates every check consistently.

Today the fragment descriptor's check lambda accepts a value only if it matches the optional identifier pattern "([a-zA-Z][a-zA-Z0-9_]*)?" and passes IsStringShorterThanSpecificLimit with a literal 128. The same literal is repeated in role, elementRole and shortLabel descriptors across the model. If the identifier maximum ever changes, every copy has to be found by hand, and one that is missed silently gets a different limit. The project already points to ElementNameHelper for identifier rules, so I read the limit from ElementNameHelper.cIdentifierMaximumLength rather than adding a per-class constant or a new helper overload.

The pattern and the true/true flags passed to Initialize do not change. Only where the limit comes from changes. The comment above still says "a length limit of 128". It needs checking against the constant's value, and it would be better reworded to refer to the shared limit. Nearby path and custom-attribute checks swap 4000 for BaseElement.DBColumnSizeNormal in the same spirit. A test should cover the fragment length boundary: a value exactly at the shared maximum and one just past it. It should also confirm that an empty value is still accepted.